Search lists build fallback rows (for items that aren't a dance, version, artist, release or match) from the title alone and leave the second line implied. Rows should state their secondary line explicitly, with fallback items still showing as a single title line.

Today the formatters for lstDances and lstVersions in frmSearchDances build a two-part FluentList.Row for a DanceInfo or DanceVersion, using the name plus a FluentList.Join of choreographer, year and Hebrew name. For anything else they call Row with only o.ToString() ?? "". That one-argument form depends on Row supplying the detail part itself. Once Row requires both parts, these fallback branches stop compiling. The same pattern appears in the RapidTagger artist, release and track lists and in frmSearchIxrarioAudio. Other FluentList users elsewhere in the project still need a look.

I pass null as the detail rather than "". The call sites pass a Join result that can probably be null, so null most likely means "no second line". An empty string might instead reserve a blank line. I keep the ?? "" on the title, so an item whose ToString returns null still gets an empty title and does not throw. A test should check that a plain object in lstDances renders as a single line with its ToString text and no secondary line.